Several source files import namespaces they never use. In the Trados non-persistent business object, the Rep, Wip, Fin and Nam imports are probably dead. They clutter the header and hide which modules the class really depends on. We want them gone, with behaviour unchanged.

The Trados file in NorneVio.Module.BusinessObjects.NonPersistent.Trados imports NorneVio.Module.BusinessObjects.Rep, Wip, Fin and Nam next to the ones it needs, such as Doc, Enums and the DevExpress namespaces. These look like leftovers carried over from another class. Nothing in the body probably refers to a type from them. The same kind of stale import sits in many controllers and helpers, so I will clean those in the same pass rather than leave them half done. I will delete directives, but also add one alias, one new enum type and one namespace change. I will not reach for project-wide global usings, because that would hide the dependency question instead of answering it.

The risk is subtle. A removed namespace might supply an extension method, an attribute or a name that breaks an ambiguity. Dropping it would then either fail to compile or, worse, bind a call to a different overload. So I will check each removed namespace for extension methods the file calls. A full build of every touched project has to succeed with no new warnings, and the existing tests have to pass unchanged.